The reply analysis edit link in the tendering widget list is built from the wrong widget row. The reply analysis row index is passed where the widget row index belongs, so links in multi-widget regions can point at or identify the wrong widget. They should follow the row they are rendered in.

The override of InitializeReplyAnalysisEditViewLinkElement receives two separate indices. rowIdxReplyAnalysisList is the position in the reply analysis list, and rowIdxWidgets is the position of the StepMetaDataRegionModelValueNode item among the widgets. When it calls the base implementation, it passes rowIdxReplyAnalysisList twice, once for its own slot and once for the widget slot. rowIdxWidgets is never forwarded. Whatever the base method uses the widget index for, probably element identity or naming, it gets the reply analysis index. That only works by accident when the two indices happen to match.

The fix is to pass rowIdxWidgets as the last argument. Everything after the base call stays as it is, including the "Update" action setup. I don't need to change the signature or anything else in this method. A test should render a region with several widgets, each with its own reply analysis rows. It should check that each edit link reflects its own widget index, especially where the reply analysis index and the widget index differ.